When a map is opened whose PDF schema location comes from the target namespace, the schema fails to load if the namespace's folder name differs in case from the folder on disk, for example "wdd" against "Wdd". Such maps should load the same as the MapperPanel path does.

In the mapper builder, both the source and the target branches take pdf.SchemaLocation, swap the configured EvneviaTargetNamespace prefix for the root directory plus a backslash, and pass the result straight to LoadSchema. That path comes from namespace text, so its folder names follow the namespace's casing, and on a case-sensitive file system a folder named "Wdd" is not found under "wdd". MapperPanel now resolves such paths through its internal static LocalPath helper, which falls back to a case-insensitive match for each missing segment. I reuse that helper here rather than writing a second lookup, so every place that builds a schema path from the namespace resolves it the same way.

Both calls in this file need it, the left structure and the right structure, because either side can be a PDF. An exact match is still taken first, so existing correct paths are unchanged. A test should load a map whose target schema sits under a differently cased folder and check that the root element resolves.